At the end of the equipment reforge flow in Popup_equipEnhance, the result popup is held in a local called `uiForm`. That name is generic and doesn't say which form it is. A reader has to look back at the OpenUIForm call to see that it is the equip result popup. The variable should say what it holds, with no change in behaviour.

Right now the method opens Popup_equip_result through UIFormManager.Instance.OpenUIForm into a local named `uiForm`. It calls SetEquipReforgeInfo with equipInfo, oldinfo._grade, stepnumber and stepnumber_max, then sets `_closeFunc` to the callback that runs when that popup closes. The name `uiForm` matches the base type more than the purpose. That matters here because the comment already talks about "the result popup". I want to rename the local to `resultPopup` so the code and the comment use the same words.

This is purely a rename. The open call and its arguments stay the same, as do the order of fill-then-assign-callback and the comment. The variable is local and used in only three places, all in this block, so nothing else needs to change. No test is needed beyond confirming the file still compiles.